The date-range property component stores its DateTime.TryParse results in a local called `isample`, a name that says nothing about what it holds, and then checks it with a redundant `== true`. The parsing logic for the start and end values should read clearly, with no change in behaviour.

In both the start-value and end-range branches, the component calls DateTime.TryParse on the property's ValueToString, into `cDate`. It keeps the bool result in `isample` and tests `isample == true` before assigning the parsed date to the picker value and to the bound value. The name is unclear, and comparing a non-nullable bool to true adds nothing. I rename the local to `parsed` in both places and test it directly. This is local to each block, so nothing else in the file depends on the old name. The rest of the cleanup renames locals, fixes misspelled injected properties and strips stray comment characters, in the same spirit.

Behaviour must stay the same. When parsing fails, the previous picker date is kept and a message is shown under the field. When the end range value is null, it is still skipped. No new test is strictly needed. A test that feeds one valid and one invalid date string for both the start and end properties would confirm nothing shifted.